Two spots in GameUIManager use names that hide what they mean. The local that holds the AIManager found for the AI level slider is called `aiParams`, as if it were a parameters object. The flag passed to `UpdateRotationButtonVisuals` is just `c`, so nothing says which rotation it selects. Readers should see the meaning from the names, with no change in behaviour.

In the settings setup, the code looks up the AIManager with FindFirstObjectByType. It stores it in a local named `aiParams`, seeds AILevelSlider.value from its AILevel, then wires onValueChanged to write the int back through that same local, which the lambda captures. The name makes the reader think it holds some settings object, when it is the manager itself. I'll rename it `aiManager` at all four uses, including inside the lambda so the capture still points at the same object. I'll keep the order of assigning the value first and adding the listener second, as the comment there explains, and keep the null guard.

In UpdateRotationButtonVisuals, the parameter `c` is true when the right button should get SelectedColor and false when the left one should. So `isRightRotation` is the honest name. Its callers pass it by position, so they need no change, though a quick look at named-argument uses would be wise. It is a pure rename and nothing runtime-visible moves. No new test is needed beyond checking that the project compiles and, by hand, that the slider still updates AILevel and the rotation buttons still highlight correctly.